When exporting to DXF with the default WGS84 coordinate system, latitude/longitude coordinates are not converted and do not come out with the expected axes. They should be written with longitude as x and latitude as y, matching the NorthEasting handling. That way exported drawings line up correctly.

In GetTransformedXYZFromCoordinate, only NorthEasting input gets the swap that puts c.Y into x and c.X into y. Latlong and ECEF input is projected only when a non-default CRS is set. For the default id the summary says it simply "falls through unconverted", so a latlong point never gets its axes ordered for DXF. Since the Coordinate holds latitude in X, like north for NorthEasting, the simplest fix is to send the default-CRS case into the same swap branch. I'll extend the NorthEasting condition with the isWgs84 flag already available in the method, rather than add a parallel branch that duplicates the assignments. I'll also update the summary to say latitude goes to y and longitude to x.

ECEF input under the default CRS will also hit this branch now. Whether swapping its X and Y makes sense still needs a look. Tests should check three things: a latlong coordinate with the default CRS yields x equal to longitude and y equal to latitude, NorthEasting output is unchanged, and a non-default CRS still goes through projection.